Two places decide whether a form is printed one-sided by casting the roo mode to an integer and comparing it with 0: the per-form page capacity and the RooString label. They should compare against the one-sided enum member by name. That way the logic states its intent and keeps working if the enum's numeric values change.

Today the capacity calculation casts _rooMode to int and checks for 0. When it matches, page_number_temp is NumberOfPageInEachForm. Otherwise it is doubled by ROO_NUMBER_BYROO_MODE, which is 2. The RooString getter does the same cast on RooMode to pick "یکرو" or "دورو". Both rely on rooEnum.yekRoo having the underlying value 0. That is probably true now, but nothing in these lines enforces it. A reordered enum or an explicit value would quietly flip the capacity and the label. I want both checks to compare directly with rooEnum.yekRoo. The surrounding comments, which still say "0", need the same wording change. Anything that is not yekRoo still counts as two-sided.

I am not introducing a helper or an extension method. Two call sites don't justify one, and a direct enum comparison is clear enough. It is still worth searching the project for other (int) casts of the roo mode compared with 0. A test should check that yekRoo gives the single-page capacity and the "یکرو" label, and that any other rooEnum value doubles the capacity and shows "دورو".